Three account tests each spell out the same long command sequence to reach a filled-in bind form. From the main screen the sequence opens Settings, clicks Bind, picks the normal account option and types the account, password and confirm password. Only the account name and password differ between them. If the bind flow's UI changes, such as a renamed button or an extra step, all three tests need the same edit and could easily drift apart. I want that shared path written once, so each test only states its own credentials and what it does after the form is filled.

Today the bind-success test, the test that drops connections before sending, and the test that stops the server before sending each pass the same literal sequence to game.Do. That sequence is "click m_SettingBtn", "wait 1", "click m_BindBtn", "wait 1", "click NormalBtn", then three "type" commands for m_CreateAccountAccountInput, m_CreateAccountPasswordInput and m_CreateAccountCheckPasswordInput. The success test also tacks "click m_CreateAccountBtn" and "wait 2" onto the same call. The other two stop before clicking create, because each needs to break the server first. So the shared part is everything up to a filled but unsent form.

I'll add a small static helper in the test class, taking the GameSession, the account and the password. It issues exactly that prefix and leaves the form unsent. The password goes into both the password and confirm fields, which matches every current use. I won't fold the create click into it, because two of the three callers must do something between filling and sending. A variant that optionally submits would just add a flag for one caller. Instead, the success test follows the helper with its own game.Do("click m_CreateAccountBtn", "wait 2"). I'll put the helper next to the existing static helper near the top of the class that ends in "click m_CreateAccountBtn", "wait 1", "show", so setup helpers sit together.

One thing to check: splitting the success test's single Do into two calls should not change timing. That holds only if Do runs its commands in order and a second call just continues from where the first left off, which I should confirm in GameSession. The arguments are built by joining the input names with the values using a space. That matches the current literal strings as long as the credentials have no spaces, and none of the ones used here do.

No production code changes. The tests themselves are the check. The success test should still see the "Account bound." tip and the saved prefs account. The two disconnect tests should still reach ReconnectWnd or the "Connection lost. Reconnect?" prompt when create is clicked. If all three pass unchanged, the refactor kept their behaviour.